In the private reports tree, the top level already lists only report folders. But opening a report folder such as "Jones" lists every subfolder inside it, including ones that hold no reports, such as "Scans". Opened folders should show only their report subfolders, as the root does, so users do not browse into unrelated directories.

When a node is expanded, the code calls AddSubNodeFileSystem(a_NodeParent, bAddSubNodes) whatever the node's FolderType is. That overload probably lists subdirectories generically, which suits drives and DaVinci sync folders but lets non-report folders into typed trees like the reports tree. The other overload takes the node's SelectedImageIndex and FolderType. It is probably the path that builds typed child nodes the way the root level does. I will branch on FolderType. Drive and DaVinciSyncFolder keep the generic call, and every other type uses the typed overload with false for its boolean flag. I will check what that flag controls before relying on it. Branching keeps drive browsing unchanged and avoids adding filtering to the generic path.

Drive enumeration calls AddRootNodeFileSystem from code that probably does not run on the UI thread. I will read the volume name into a local string first, then run the FindDriveNode check and the add inside Invoke.

The test adds a "Scans" folder under Jones beside the "2025" report folder. Before expanding, Jones still shows the "- waiting -" placeholder. After Expand, its children must be exactly "2025".